Two things in the action setup controller crash the client. First, when a role's action table or the action setup table is absent, loading or asking for a role's action group fails with a null dereference. A missing table should instead mean "no actions", and GetGroupData should return null. Second, preloading a role walks through the units that its actions spawn. A unit that spawns itself, directly or through other units, makes that walk recurse forever. Each role should be preloaded once per walk, so that self-spawning units and patched tables load cleanly.

The loader reads "table/action_setup.tbl" through ResourceCenter.LoadProtoFile and then reads actionSetup.Units without checking the result. GetGroupData, the monster branch of PreLoadActionFile and the role branch all take a UnitActionInfo from _actionInfos or from LoadActionFile and go straight to act_pro.ActionGroupList. When the file is missing, LoadActionFile probably returns null, and every one of these paths dereferences it. The fix is a null check at each of these points. The loader simply returns. GetGroupData returns null, since a role with no action file has no groups, and callers likely already handle a null group. Both preload branches return early.

There is a smaller issue in GetGroupData. It calls TryGetValue and then reloads whenever the value is null, even if the key is present. I'll switch it to the same pattern the preload branches use: load only when TryGetValue fails, then check the result for null. Whether LoadActionFile caches a null entry in the dictionary still needs a look. Either way, calling GetGroupData twice for a missing role must return null both times without throwing.

The recursion comes from _PreLoadGroupActionFile. For an AddUnit event it calls PreLoadActionFile(UnitID, false), which loops over that unit's groups again. If a unit spawns itself, this never terminates. I considered a depth limit, but any fixed number is arbitrary, and it would still repeat work along a cycle. I also considered a visited set that lasts until Clear. That would skip legitimate later preloads of the same role, and it would tie preload bookkeeping to cache lifetime. I prefer a set of roles whose preload is in progress. In the role branch, I add roleID to _preloadingRoles before walking its groups and return if it is already there. I remove it once the walk finishes. This cuts cycles of any length, and a later, separate preload of the same role still runs. The AddUnit comment should now say the recursion happens once per role.

The test should point client files at an empty temporary directory and call GetGroupData(9999, 0) twice, expecting null each time. It should then write a patched 1.tbl into the patchable resources table folder whose single action raises an AddUnit event for unit 1. After that it calls Clear and PreLoadActionFile(1, false). The preload must return, and GetGroupData(1, 0) must hold exactly one action. The test then cleans up the controller, the engine loop and the persistent data directory.